When the app starts, a teaching database with no Student Vault binding stays unbound, and nothing says whether it matches the local Vault. On startup the app should bind an unbound database to this Vault automatically. A database already bound to another Vault should be reported and left bound as it is.

Right now the service has ways to read the binding through ReadBinding, read the destination state with its VaultId, and write through UpdateBinding. Nothing runs them together at startup. So a fresh teaching database never gets an ExpectedVaultId unless some other flow sets it. I want a single startup entry point. If _vault.Availability says the Vault is unavailable, it returns a failure that carries the availability's SafeMessage. If ExpectedVaultId is null or empty, it binds to the current VaultId and reports that it bound. If the two IDs match by ordinal comparison, it reports success with no change. Otherwise it reports a mismatch and never rebinds.

I am deliberately not reusing the activation or recovery paths. Startup should never silently move a database between Vaults. The result needs to say both whether things are fine and whether a bind happened, along with a message the user can read. Startup code probably needs to call this and show the message; that wiring still needs checking. Tests should cover four cases: Vault unavailable, unbound database now bound, same Vault left unchanged, and a different Vault rejected with the stored ID unchanged.